When a straight-stairs favorite with several platforms of the same type, such as multiple Tertiary platforms, is loaded, only the first platform of that type picks up settings. Every matching entry overwrites it, and the other platforms keep their old values. Each saved platform should restore into its own corresponding platform.

Right now the loading loop walks straightStairsFavoriteItemPayload.Platforms and, for each entry, picks this.Platforms.FirstOrDefault matching Insert to the entry's Type. If there are several platforms of one type, every payload entry of that type resolves to the same first platform. The last entry wins and the other platforms of that type are never loaded. I want to match by position within type. The n-th payload entry of a type goes into the n-th platform whose Insert equals that type. That assumes the payload and this.Platforms list same-typed platforms in the same relative order. Saving probably iterates Platforms in order, but I should confirm that.

I'll keep a running list of the entries already handled and count the ones that share the current type to get the index. Then I use Where plus ElementAtOrDefault. If the payload has more entries of a type than there are platforms, the result is null and the null-conditional call skips it, just as before. Counting over the list is quadratic, but platform counts are tiny. A test should load a payload with two or three Tertiary entries that each carry distinct values and check that every Tertiary platform gets its own values. It should also check that an extra payload entry is ignored.